When scheduled tasks are migrated at startup, any problem that migration reports never reaches the user. The startup warning text is built before the migration runs, so those warnings are silently dropped. Migration warnings should appear in the startup warning alongside all the others.

Right now the startup sequence joins the warnings list into StartupWarning, with entries separated by three spaces, or sets it to null when the list is empty. Only after that does it call MigrateScheduledTasks(warnings). The existing comment says openly that anything the migration adds only changes the local list. Whatever the migration appends arrives after the string is fixed, so the user never sees it. The fix is to call MigrateScheduledTasks(warnings) before StartupWarning is computed. Then its warnings take part in the same join, and a run where migration is the only thing that warns produces a non-null warning instead of null.

I also need to replace the comment so it says every warning must be added before the join. Otherwise a later step could be appended after it again. Computing LockAfter does not depend on the migration, so running the migration earlier should not affect it. I should still check that MigrateScheduledTasks does not read StartupWarning or LockAfter. A test should start with a task migration that adds a warning and no other warnings, and assert that StartupWarning contains that text.